When a job moves from the approach phase into the "R?" state, the navigator display keeps treating the crane as still approaching, because the approach flag stays set from the earlier phase. The "R?" state should clear that approach status so the display reflects the new job phase.

In the navigator display, the "R?" branch only writes the DX, DY and DZ gap labels from jisi's pick-up allowances minus the current crane position. Common.m_bApproach is set during the approach phase, and the "R?" branch never resets it. A new job frame that lands the state in "R?" therefore inherits the stale true value. Other code that reads the flag, probably the crane drawing in CraneMove, then keeps behaving as if the crane were still approaching. The simplest fix is to clear the flag at the top of the "R?" branch before the labels are updated. Resetting it at the point where the frame is received would be another option, but that would tie the flag to message handling rather than to the state the display is showing.

The test should run the approach frame first and confirm m_bApproach is true. It should then feed a server frame whose state character at offset 76 is changed to "R" and call NivigatorDisp. Finally it should assert that strJobState is "R?" and that m_bApproach is false.